The free chest ad countdown behaves differently from the other daily ad types. Its end time is computed from the fixed daily maximum rather than from how many free chest ad claims the player still has left. The countdown should follow the same remaining-count logic as the other ad types so it shows correctly.

For each DailyADType, the countdown end time is computed by GetWatchADGetItemDaoJiShiEndTime, which takes a time key and a count argument. JinYao passes GetWatchADGetJinYaoCount and YuRenCoin passes GetCanGetYuRenCoinTimes. Both appear to be the player's current or remaining count. FreeChest is the odd one: it passes FreechestbyADMaxTimesAday, which is probably a fixed daily cap. Whatever check the helper does on that count, it then sees the cap instead of the player's real state, so the free chest timer likely shows or hides at the wrong moments.

The fix is to pass GetCanGetFreeChestByADTimes, matching the pattern of the neighbouring cases. I'd rather do that than add special handling for free chests inside the helper. I still need to confirm that GetCanGetFreeChestByADTimes fits the parameter's expected type or signature the same way the other arguments do. A test should pin down these cases for FreeChest: the player has claims left, the player has used them all, and the end time read from GET_FREECHEST_BYAD_TIME_KEY is or is not in the future.